The Services83 converters are meant to translate between the v83 service types and the current CRM service types. Today the Favourite converters, and the matching ones for MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and others, name ZenreTix.Services83 types on their "latest" side. Callers holding current ZenreTix.CRM.Services objects cannot use ToServices83 or FromServices83 to reach the v83 shapes they need.

In FavouriteConverter, ToServices83 extends ZenreTix.Services83.Favourite and returns an unqualified Favourite. FromServices83 does the reverse, and the array overloads follow the same pattern. The class sits in ZenreTix.Services83.Converters, so the unqualified Favourite probably resolves to ZenreTix.Services83.Favourite as well. If so, both sides of the conversion name the same v83 type, and nothing accepts or produces the current ZenreTix.CRM.Services.Favourite. The cause is just the wrong namespace on the fully qualified "latest" type. The fix is to point every signature at ZenreTix.CRM.Services.Favourite and leave the unqualified v83 side and the method bodies alone.

Changing only the namespace keeps the ToServices83/FromServices83 naming and the null and array handling as they are. Every sibling converter has the same mistake, so they all move to ZenreTix.CRM.Services together. The property copies in the bodies still need checking against the CRM types, since member names or types may differ. Call sites that currently pass Services83 objects also need a look. A test should convert a populated CRM Favourite to v83 and back and get matching fields. It should also cover a null object, a null array giving null, and a null element kept in its index.